The activation client's service endpoint and download address are fixed in code. Installs that must reach a different licensing host, such as a staging server or a customer-hosted mirror, cannot be redirected without a rebuild. Make both addresses overridable through configuration, keeping today's defaults.

Right now `ActivationClient` has two static readonly `Uri` fields, `EndpointAddress` and `DownloadAddress`, both built from hard-coded https literals. The property that builds a new `EndpointAddress` from the field on every access has nothing to change at runtime either. Pointing an installer at another host means editing the source. I want each field to read from appSettings first and fall back to the current literal when the key is absent. I'll use `ConfigurationManager.AppSettings` with the `??` operator, which keeps the static initializers and needs only a `System.Configuration` using. The project probably also needs a reference to the System.Configuration assembly. Changing every caller to take an address parameter would be more intrusive.

Some edge cases. A key that is present but empty or malformed will make the `Uri` constructor throw inside a static initializer. That surfaces as a type initialization failure rather than a clear message, so the fallback only covers a missing key. The values are read once per AppDomain, so a config change needs a restart. Because the address is now configurable, the property comment should say "configured" instead of "fixed". Tests should pin the defaults when no keys are set, and confirm that a supplied value replaces each address independently.